Every UI test class carries its own copy of the same helpers and its own polling timer. Each class has its own way of answering a modal dialog the program opens, of waiting for a condition, of finding the newest open form of a type, of calling a form's private handler, and of reading query results as a table or as text. The copies have already drifted apart, for example in whether a query can target a chosen connection. The shared test environment should offer these once, reset them per test, and drive them from the timer it already runs. Test classes can then drop their copies.

Today the shared TestEnv module prepares each test. Its Fresh routine calls GetConnection, clears FrmOpen and the recorded Boxes, and resets the answer to OK. It then replaces BoxTimer with a new timer, so the timer ticks on the thread that runs the test. On each tick it looks for the program's message boxes and clicks the chosen button, or closes the box. Separately, VoucherTests, WarehouseTests and AccountsTests each declare a shared Pending list and a second timer, Tm, with its own Tm_Tick. Each also carries private OnForm, Until, Top, Invoke, and in some cases Job, Rows and Col. Every Company setup clears Pending and rebuilds Tm by hand, and VoucherTests and AccountsTests call GetConnection again even though Fresh already does.

The cause is plain copying. Each new test class brought the helpers along, and they diverged: WarehouseTests' Rows and Col accept an optional connection, and VoucherTests' do not. Two timers per test also poll Application.OpenForms at different intervals. I want a single timer that handles both message boxes and pending form actions.

So I move the Pending list into TestEnv and clear it in Fresh next to Boxes. After BoxTimer's tick has dealt with message boxes, it scans the open forms. For the first pending entry whose name matches a form's class name, it runs the action through BeginInvoke, but only once that form is visible and its handle exists. The BeginInvoke matters because the form is usually modal: the action should run on the form's own message loop, not inside the tick. I also could have kept a second timer in the module. Folding the work into the existing tick avoids a second source of polling and keeps one place to reset. The public helpers keep their old shapes. Until pumps in 50 ms steps and asserts "timed out" after 15000 ms by default. Job clicks the item, waits for the form, then pumps 200 ms. Rows and Col take the optional connection, which is the superset of the two variants, and default to the open company database chosen by DatabaseType.

Then the test classes lose their copies, along with the Tm setup and the extra GetConnection calls in Company. Calls that were unqualified now bind to the module members. AccountsTests keeps its own Top, which returns only visible forms. A class member takes precedence over a module member, so that behaviour stays local to AccountsTests. Any other test class that still declares Tm or Pending probably needs the same cleanup.

The existing voucher, warehouse and accounts tests are the real check. They should pass unchanged on both engines. A dialog action registered with OnForm must fire exactly once, and never on a form that has not been shown yet. A Pending entry left over from one test must not run in the next, because Fresh clears the list.